The ending and staff-roll code is hard to read. Local names like txt, src and dst are vague, and the Aggregate lambda's parameter names suggest the wrong roles. The scroll start is a hard-coded 640 instead of the window's width. I want clearer names and the window width taken from one place, with no visible change to the credits or the packed text files.

Today the packing routine reads each .txt file and encodes it to UTF-8 in a variable called txt, then XORs every byte with CryptKey to write the .dat file. Renaming txt to bytes says what it actually holds. The staff-roll loader reverses the lines of roll.txt and folds them with Aggregate into one string, separated by five spaces. Its lambda names the accumulator src and the next element dst, which reads backwards. I'll call them joined and line so the expression line + "     " + joined plainly prepends each earlier line. The fold order and output stay identical. The scroll position in the draw method starts at a literal 640 and is clamped at -2120. The FPS readout elsewhere uses the same literal, so I'll point both at MainWindow.WindowWidth.

All of this is meant to change nothing at runtime. The one real risk is that MainWindow.WindowWidth might not equal 640. I still need to check its definition, because a different value would shift where the credits start. A useful check is that the joined staff string for a sample roll.txt stays byte-identical, and that the first frame's X position still matches. Other files get matching spelling and naming cleanups, such as CachedScript and PutRelativePoint. Any outside references to the old names also need updating.